The leaderboard-finished handler keeps piling up. Each qualifying enable of this object subscribes it to GameCenterManager's score-report event, and nothing ever unsubscribes it. One completed report then runs the handler several times, logging and fetching achievements repeatedly. It should run once per report.

Right now the enable path reports the total time and longest jump scores. It then does `GameCenterManager.reportScoreFinished += reportScoreFinished`, and the comment there admits the handler is never removed. Every qualifying enable therefore stacks another copy of the delegate on the static event. When one report finishes, reportScoreFinished fires once per accumulated subscription. Each call logs "Updated LeaderBoards", clears GLOBAL.gamecenterReportInProgress and calls GameCenterBinding.getAchievements() again. It also probably keeps the object reachable through the static event.

I'll make the handler unsubscribe itself as the first thing it does after logging. That keeps subscribe and unsubscribe paired around a single report. An alternative is removing it in OnDisable. That could drop the callback if the object is disabled before the report completes, and then the in-progress flag would never be cleared. The enable-side comment needs updating to match. A test should enable the object twice across two reports and check that getAchievements runs exactly once per report.